When lines are moved from the order currently open on the POS screen to another order, the open check still lists them as already sent. After a successful move, the open check should show only the lines that stayed behind, so staff don't see or act on dishes no longer on that bill.

Right now the move handler calls moves.MoveLinesAsync(from, refs, target, ct) and returns MoveLinesOutcome.Done(a, b). The server gets updated, but the controller's Taking state is left alone. If the order on screen, TargetOrder, is the source order, its SentLines still hold the moved items at their full quantities. The order only looks right after some later reload.

The fix is to update the local state, only when TargetOrder.OrderId matches from.OrderId. I set TargetOrder to a, the returned source order. I build a LineId → Quantity map from refs and subtract each moved quantity from the matching sent line. Lines left at near-zero get dropped; I use a 1e-9 threshold because quantities are doubles and partial moves are possible. Patching SentLines locally avoids a refetch of sent lines and keeps the screen consistent right away. If the screen shows a different order, nothing changes. The hall test should assert that after moving Эспрессо, SentLines contains only Круассан.